The data-loading code in this view uses local names that say something other than what they hold. The bar length read from the period-7 entry is called `oneMinute`, even though it is whatever `intraMinutes` that period is set to. The flag copied from the left portfolio's `IsRelative` is called `IsLeftPortRegular`, which suggests roughly the opposite. Two `ThreadPool` calls also carry a leftover `//version31` remark. Readers misjudge the history start-date and currency-basket logic because of this. The names should describe the values, the noise comments should go, and behaviour must stay exactly the same.

Early on, the method reads two bar lengths from `pBase`. `rtMinutes` is the `intraMinutes` of period 10, and `oneMinute` is the `intraMinutes` of period 7. Every history request then uses `oneMinute`: for the benchmark-currency basket, the benchmark basket and each regular basket. Each one sets `startDate` to the last non-`MinValue` date in `allTimeFrameDates[7]` minus that many minutes. It queues a period-7 `BackgroundWork` only when `DateTime.UtcNow` minus that date is greater than `TimeSpan.FromMinutes(oneMinute)`. The comment beside that check already speaks of "one bar length", so the code plainly means "the configured period-7 bar length", not a literal minute. If period 7 is ever set to something other than 1, the name `oneMinute` becomes actively wrong. A reader looking at `AddMinutes(-oneMinute)` would assume a one-minute offset.

I'm renaming it `historyMinutes` because it is the bar length used to request and pad history, and it pairs with `rtMinutes` for the realtime period. I thought about a name tied to the period number, such as `period7Minutes`. But the code already hard-codes 7 everywhere through `allTimeFrameDates[7]` and `Period = 7`, so that name would add nothing about the value's role. The "accounting for different bar type length" comments then read correctly next to the new name.

The second name is `IsLeftPortRegular`, which is set from `leftPortfolio.IsRelative`. "Regular" reads as the opposite of "relative", so the later test `(IsLeftPortRegular && CalculationPortfolio.Currencies == null)` looks like it drops the benchmark-currency basket for non-relative portfolios. It actually drops it for relative ones. I'll call it `isLeftPortfolioRelative`, which also moves it to the camelCase style of the other locals. Near the same spot, another check reads `LeftPortfolio.IsRelative` directly through the capitalised member rather than `leftPortfolio`. I'm not changing that here, but it probably deserves a look to confirm both refer to the same object.

The two `//version31` trailers on the `QueueUserWorkItem` calls say nothing about the code, so I'm removing them. The same kind of tidying is happening in sibling views. There, misleading currency flags become "...Empty" names, and a redundant alias of the MTF input list is dropped. Keeping this file consistent with them is part of the point.

The edge cases come down to making sure nothing changes. Every use of `oneMinute` has to be renamed: the `startDate` assignment, the staleness comparison and the `StartDate` on each of the three history work items. The flag has only its declaration and one use. The lookups on `pBase` keep their current `FirstOrDefault().intraMinutes` form and the behaviour the existing comment describes. This change is about naming only, so it leaves that lookup as it is. I'll also search the rest of the project for these identifiers to be sure neither is referenced elsewhere under the old name.

Since nothing should behave differently, the main check is that the project compiles and the loading path runs as before. A useful regression test would configure period 7 with an `intraMinutes` other than 1, say 5. It would then assert that each basket's `startDate` is its last stored period-7 date minus 5 minutes, and that no history work is queued when that date is within 5 minutes of now. A second test should pin that a relative left portfolio with `CalculationPortfolio.Currencies` null leaves `benchCcyBasket` null.